Several helpers in this file lose data or leak resources. Options containing non-ASCII text, such as accented words or a copyright sign, come back from options.xml as question marks. Converting an inch string to hundredths can come out one short: "1.05" becomes 104, so a value written out and read back no longer matches. A failed image check, or a JPEG or PNG save that throws, leaves the file open and locked. Drawing the copyright text leaves fonts and brushes undisposed. Options should round-trip intact, inch values should round-trip exactly, and files and drawing objects should always be released.

Saving options serializes CurrentOptions through an XmlTextWriter built with System.Text.Encoding.ASCII. Any character outside ASCII is replaced before it reaches the file, so the loss happens when writing and can't be recovered on load. Switching the writer to UTF8 keeps every character. The writer then probably emits a byte-order mark and declares utf-8. XmlSerializer detects that when reading, but I still want to look at the load path to make sure it doesn't force an encoding of its own. Files written earlier as ASCII are also valid UTF-8, so existing options.xml files keep loading.

The inch parser multiplies the parsed value by 100 and casts to int. The cast truncates toward zero, so "1.239" gives 123. Worse, "1.05" times 100 in float lands just below 105 and truncates to 104. Rounding with Math.Round before the cast fixes both cases: 1.239 gives 124, and 1.05 gives 105. I considered parsing as decimal instead, but rounding is the smaller change and keeps the existing parse and the 0 result for "x". The default midpoint rule only matters for values exactly halfway between two hundredths, which input with two decimals doesn't produce. The comment above the cast has to describe rounding instead of truncation.

The image check opens a FileStream, builds a Bitmap from it and reads its Size. On Mono, reading Size is what throws for data that isn't an image. The stream is closed only on the success path, so a throw leaves the file handle open, and the Bitmap is never disposed at all. Putting both in using blocks closes them on either path, and the exception still reaches the existing handler that returns false. The same leak shows up in SaveJPGWithCompressionSetting and SavePNG: if image.Save throws, fs.Close is skipped. try/finally is enough there, and it keeps the code close to its current shape.

The copyright drawing creates a SolidBrush and a Font for the shadow pass, then overwrites both variables for the main text without disposing anything. I'll dispose each pair after its DrawString calls, before the variables are reused. The Graphics is passed in by the caller, so I leave it alone. Other files need matching cleanup: the layout code should load its bitmap from a memory copy so the file isn't held open, item drawing should dispose its brushes and fonts, and old controls should be disposed when they are replaced.

Tests should pin down that the inch conversion round-trips: converting 105 to an inch string and parsing it back must give 105. A case like "1.239" giving 124 would also be worth asserting. For options, a non-ASCII string saved and reloaded should come back unchanged. After an image check fails, the file should be deletable, which shows its handle was released.